Two gameplay helpers do not behave as configured. A `PuddleCollider` with a `max` set lays one puddle more than that limit, so gibs leave more blood on the ground than designers asked for. The PlayMaker `GetClosestPlayer` action accepts an `everyFrame` option but still picks the nearest player only once, when the state is entered. An FSM that tracks the closest player therefore keeps a stale target after players move. Puddle counts should respect `max` exactly, and `GetClosestPlayer` with `everyFrame` should keep updating its target while the state runs. The combat tests should describe and check both behaviours.

Today `GetClosestPlayer` does all its work in `OnEnter`. It resolves the source object through `Fsm.GetOwnerDefaultTarget`, caches its transform, and writes `Player.FindClosest` into `targetGameObject`. `Reset` sets `everyFrame` to false, but there is no update hook, so the action never repeats. The simplest fix is an update hook that runs the same body as `OnEnter`. The transform caching already refetches only when the owner changes, so repeating every frame costs little. There is one edge case to handle in that body. When the source goes from an object to null, the old code keeps the previous `_transform`, and the lookup would go on running from a stale object. I want `_transform` reset to null in that case, so that an unresolved source leaves the target variable untouched, as the comment says. I also need to check whether the action calls Finish when `everyFrame` is off, so that a state is not held open unexpectedly.

The puddle case is an off-by-one. The test comment currently says `PuddleCollider` lays "max + 1" puddles, which records the bug rather than intent. It is probably a bound that lets the count reach `max` before it refuses, so one extra puddle gets through. The fix belongs in `PuddleCollider`, not in the test, and the comment should then say it lays `max` puddles. That component's file still needs a look, to find exactly where the count is compared.

For the combat test, I raise `max` to 3 and drop the gib four times, with one frame batch per drop. This keeps the original intent of going past the gore pool's two while still going one fall past the cap. The test then pins that the cap is exact and that puddles beyond the pool's size are still created. The existing assertions in that block need re-reading so the expected count matches `max` rather than `max + 1`.

For the FSM test, I keep a reference to the far player instead of discarding it, so I can move it later. In the "Again" state, I add a `GetClosestPlayer` with `everyFrame` alongside `SpawnCachedObject`. After the current assertions, I move the far player to `Vector3.left`. That puts it one unit from the origin while the other player stays two units away. After one more frame, `closest` must become the far player's object. Without per-frame updates it would stay on the original player, so this directly pins the fix. The docstring notes "every frame if asked".

The same pass touches other suites with similar everyFrame and edge-case coverage. These include damped `SetAnimatorFloat`, `GetFloatData` every frame, `ProcessRecipe` every frame, `SetRenderers` with no target, and the Limbo and keyboard cases. Those are separate from this file, but they follow the same pattern. In the everyFrame ones, the option the action exposes is actually honoured and then asserted.